The decal geometry capture loop hands an inline lambda to the capture helper, and that lambda quietly closes over the part, its definition, its size, its taper and the controller. The per-part and per-slice state should be gathered and named explicitly, while the captured meshes stay exactly the same.

Today each decal slice is captured by passing a lambda to DecalDraw.CaptureGeometry. The lambda calls DrawPartDecal with _host, the slice, def, slice.ClipToPartShape, effW and effH, an identity transform, scale 1, the taper, null, and p.CornerOffsetsMetres. All of that is captured implicitly. Most of it belongs to the part and does not change from slice to slice. I want one small part-level holder built once per part, with p, def, effW, effH, taper and a back reference to the controller so it can reach _host. A slice-level holder pairs it with the current slice and exposes a Draw method, and I pass that method to CaptureGeometry in place of the lambda. Other places in the code are moving from closures to small named holders in the same way, so this stays consistent with them.

Order matters. For fairings, taper is overwritten by the fairingTapers lookup, so the part holder has to be built after that lookup or it would keep the tank taper. Draw must pass exactly the same arguments as before, including the clip flag taken from the slice and the corner offsets. A test should check that the captured meshes are unchanged for a fairing and for a plain part, with clipping on and off, and that meshes with fewer than three indices are still skipped.